The set of callers' voices whose game muffling we turn off while on a call is named `CallVoice.Clear`. That reads like a method, and calls such as `Clear.Clear()` are confusing. It should have a name that says what it holds. The call-voice test should check the same set under that clearer name, with no change in behaviour.

`CallVoice` keeps a static `HashSet<AudioLowPassLogic>` called `Clear`. It holds the lowpass logics of callers we opened up. A caller's logic is added with its `LowPass` set to false, removed once that actor is no longer on the call, and emptied when the call state is torn down. A Harmony postfix on `AudioLowPassLogic` also checks the set so it can force `LowPass` back off. The name collides with `HashSet.Clear()`, which gives the line `Clear.Clear()`. That is hard to read, and a reader can easily take `Clear.Count` for something else. I'm renaming it to `OpenedLowPass`, which matches the existing comment "lowpass logics we opened up". I'm not adding a wrapper or accessor, because the field is `internal` and is read directly by the patch and by the test.

Every reference has to move together: the early-return guard, the teardown, the add and remove in the per-voice update, the postfix, and both waits in this test. The test still pins the same two things. When Cal joins, his voice's logic is in the set and its `LowPass` is off. After the End key ends the call, the logic is gone from the set, the interest groups are empty, and the recorder is back on group 0. Only names change, so nothing else in the test should need adjusting.